The popup HUD editor's display-conditions dialog has no way to restrict a popup by how many players are at the table. I want to set a player-count range for a popup, with a sensible default when none has been set. The count must have a finite upper bound and no infinite end. The value has to survive opening and saving the dialog like the other conditions do. Separately, opening the effective-stack range with no stored value should not break the dialog. It should fall back to zero-to-infinity.

Today the view model builds fresh child view models from the model each time the dialog opens. These are the player and villain positions and an effective-stack range built from model.EffStackOnFirstActionRange. Edits only make it back to the model through GetModel, which copies each child's GetModel result onto the model. The effective-stack range is passed through as-is. If the stored range is null, a RangeViewModel gets built from nothing, which is probably why older or freshly created conditions can misbehave.

I'll add a PlayersCount range to the view model, following the same pattern as EffStackRange: a backing field, a property that raises PropertyChanged, construction in the load path, and a write-back in GetModel. This assumes the model gains a nullable PlayersCount. Where it is null, I default to a range of 2 to 10, since a table count can't be below two. I'll call DisableRightInfinity on that RangeViewModel because "infinite players" is meaningless. That depends on the method returning the view model so it can be chained, which still needs a check. For the effective stack I'll coalesce a null to Range.ZeroToInf rather than adding null checks inside RangeViewModel, keeping the fix local.

The view still needs a control bound to PlayersCount. The code that evaluates display conditions also has to start honouring the new range, which needs a look. A test should pin down three things. A model with null PlayersCount loads as 2–10 and saves back a concrete range. A null effective-stack range loads as zero-to-infinity. The right bound of the player count can't be set to infinity.